Local variable names in the Android project's widgets, calendar access and background jobs are hard to read. Some copy the class name with a leading underscore, and others are placeholders like Test, Bla, fh or Leistung. Rename them to descriptive names so the code reads clearly. Behaviour must stay the same.

In the call-list widget, AddWidgetListViewItemArray creates a CAnruflisteDoc and stores it in a local called _CAnruflisteDoc. It opens the document synchronously with OnOpenDocument().Wait(), passes m_Anrufe.GetList() to GetListWidgetText_JungAlt, and appends the result if it is not null. The name mirrors the type with an underscore prefix, which looks like a field convention. I rename it to AnruflisteDoc and leave all logic untouched. The internal-mail widget has the same pattern, so it gets the matching rename to InterneMailDoc.

The same cleanup covers the other placeholder names. Test becomes GoogleCalendars, nowMINutes becomes Minuten, Leistung becomes KalenderIntent, Bla becomes Aktualisierung, and fh becomes Builder. In the Minuten line I also drop a redundant double cast, which is fine because int times 60d is already a double. I remove an unused Jobscheduler alias, and I should confirm nothing references it. These are only local renames, so nothing outside each method is affected. A build plus a quick check that the widgets still list items is enough verification.